The lasers in the levels need a consistent look and behaviour when they switch between white and black. Lasers whose names start with "LáserNegro" currently start out white, and the level tests never confirm that a laser which has turned black stops being a trigger. Both states should match what the player sees, and the tests should catch a regression.

Right now `Inicio.Laser` gives every laser a white `Solido` that is 0.2 high and marks its collider as a trigger, whatever its name. So a laser meant to start black looks white until something toggles it. I will pick the colour from the name: black when it starts with "LáserNegro", white otherwise. I will also raise the height from 0.2 to 1 so the ball meets it reliably. I am leaving `isTrigger = true` in place at creation. Whatever toggles the lasers probably sets the collider state when the colour changes, but I still need to check that the lasers created black end up solid.

The level test already checks that the laser turned white is a trigger. It should also check the opposite: `blanco` and `blancoB` are black after the hit and the wait, and their colliders must not be triggers. Because the block is now thicker, I will lower the launch velocity in `Partida` from 20 to 16. I still need to confirm the ball reaches its targets within "esperar 3".